The dragon vein rank list opened from the map has no test coverage. The window's rows come through a property-provided path. I want a test confirming the list shows the other roles' rows, and that the viewing role's own entry appears apart from the list, in its own panel.

The rank list window builds its rows from a model whose item panel path comes through a property (strItemPanelPath). The player harness's name mapping probably does not resolve that model to UiDragonVeinRankItemPanel today, so the rows' labels may not show up in the screen dumps a test reads. I am adding a mapping entry next to the existing ones for the dungeon list and the chat window, rather than special-casing the path in the test.

The test puts two roles in the world, "ivy" and "rex". Rex clicks OnClickMap, then waits until the standalone m_uiDragonVeinRankItemPanel shows rex's own role name. It should then find a ranklistmodel(Clone) row under m_aRankListControl with m_aPoint of 0, which is probably ivy's. It should also find that no ranklistmodel(Clone) row carries rex's name. That pins down both halves: the other roles are listed, and the viewer's own entry is kept out of the rows.